The OS parameter builder exposes its list-producing method under the misspelled name "Creat", and the report code loops over WMI results with a vague variable called "tmp". Both hurt readability and searchability. Fix the spelling and use clearer naming, with no change in behaviour.

Today OSParamsCreator has an internal method Creat() that builds the OS filter strings and returns them as a list. In the report class, the lazily cached OS property calls it when _os is empty and keeps FirstOrDefault(). The task code calls it the same way to fill request.OS. The name is a typo, so anyone searching for "Create" misses it. I'm renaming the method to Create() and not adding an alias, because it is internal and every caller sits in this assembly. The call sites I know of are the report property and the task request builder. I still need to grep the rest of the project for Creat( so nothing is left unbuilt.

While I'm in the report file, I'll rename the WMI loop variable from tmp to os. It reads OperatingSystemSKU, OSArchitecture and Version from each ManagementObject. That is a pure rename. The loop still keeps the last object's values, and the fallback to Environment.OSVersion is untouched. There is no logic change to test beyond a successful build. Any existing test that checks the first OS value reaching request.OS should still pass unchanged.